The random roll in forestAndOnward is supposed to be a two-way chance, but it currently picks among three values, so forest outcomes are skewed. The comment above cases 67–69 also describes a 900–999 check in nextCard that no longer matches its 911 check.

Right now forestAndOnward draws Random.Range(1, 4). Unity's integer overload excludes the upper bound, so that yields 1, 2 or 3. The switch on cardNumber then compares against that roll, which makes the odds one in three when they should be a coin flip. Changing the upper bound to 3 gives 1 or 2. I prefer that to adding cases or remapping values inside the switch, because the branches already assume a two-valued roll. I'm also updating the inline comment that states the range. Separately, the comment on cases 67–69 still says nextCard hands anything in 900–999 to NextDeathCard. It now needs to say that nextCard and the swipe handlers pick up the 911 value directly.

With a fixed seed, the roll sequence changes. The seeded job test that opens on card 67 with seed 3, curTime 12 and SavedLocation2 = 1 no longer ends on 1001 with "hour 8". It should now pin down that a left swipe leaves the scene's deck at "Forest" and the screen showing "hour 13".